The vote-tally class keeps its per-option counts for answers A to F in fields named with single letters, a through f. In a class full of loops, switches and probably event handlers, names like `e` and `c` are easily confused with loop indexes or handler arguments, and it is hard to tell at a glance that they are counters. I want these tallies to have clear, self-describing names. Nothing else should change: the chart values, the reset on reload and the counting from stored answers must behave exactly as they do now.

Today the class holds six private int fields, a, b, c, d, e and f, declared on one line. The doc comment above them already explains that they are per-option tallies for A to F in the same order as strListy. They are written in three places. SetSituation walks the characters of sRight and bumps the matching field in a switch on 'A' through 'F', refreshing the chart after each character. SetCanvasInfo sets all six to zero, then rebuilds them from the rows returned by the select on t_student_{0}, using the same kind of switch indexed by j. The chart-update block reads them back by comparing each dataPoint.LegendText with strListy[0] through strListy[5] and setting YValue from the matching field.

The problem is only readability. One-letter fields sit next to loop variables i and j in the same methods. A WPF class like this probably also has handlers with an argument named e, which would shadow the field e inside those handlers. A reader has to look at the declaration or the comment to learn that `c` is a count, not a char or a control. Giving each field a name that says it is a count for a given option makes the switches and the chart code read on their own.

I could fold the six fields into an array indexed by sRight[i] - 'A', and the repeated switches and if-chains suggest that. But it would change how the counting and the legend matching work, and the chart code matches by legend text, not by position, so the rewrite is larger than the need. A plain rename to countA through countF keeps every statement the same, so the risk is low. The shared declaration stays in the same form. Only the last name carries the explicit "= 0", but C# fields start at zero anyway, and SetCanvasInfo sets all six to zero before counting, so behaviour does not change.

What else has to change is every read and write of the old names: the declaration, the six YValue assignments, the two switch blocks and the reset block. The fields have no access modifier, so they are private and code outside the class cannot use them. Before finishing I still want to search the class for any leftover bare a through f. A handler parameter or local with one of those names is harmless, but any remaining use meant as a tally would now bind to the wrong thing or fail to compile. The compiler catches most of these, but not a local that happens to share the old name.

A test should pin down that behaviour is the same. After SetCanvasInfo runs on stored answers containing a known mix of letters, each option's count must match how often that letter appears. Counts must also reset instead of building up when SetCanvasInfo runs twice. SetSituation with a string such as "AC" must raise only the A and C tallies by one each. Finally, the chart data point whose legend matches each strListy entry must show the right value.